"Speichern unter" (Save As) for a KRC program does nothing. It reports failure and writes no file. Saving a program under a new name should produce a new .src and a matching .dat beside it. The DEF line should carry the new name, and the DEFDAT line in the .dat should carry it too. The open program should keep its current name. This is needed so users can branch a program into a copy under another name.

Right now `FolgeTextBoxKrc.SaveAs` works out `newDefName` from the file name and then just returns False. I want it to write a copy. I'll copy the source unit with `copySrcUnit` so the open units keep their name, rename its DEF through `setNewDefName`, and collect the lines of each child unit into the new .src. For the .dat I'll take `mDatFileKrc.copyLines()` and find the first line that starts with "DEFDAT " after trimming. There I replace the second whitespace-separated token with the new name, stop at that line, and write the result next to the .src with `Path.ChangeExtension`. Both files are written with `Encoding.Default`. The `Replace` works on the whole line, so if the old name also shows up elsewhere on that line it changes there too. For normal DEFDAT lines that is acceptable.

The test should open Prog1 and save it as Prog2.src. It should check that every .src line equals the original with "DEF Prog1" changed to "DEF Prog2". It should check the .dat the same way, with "DEFDAT  PROG1" changed to "DEFDAT  Prog2", which covers the double space and the change of case. Separately, the existing KrcTests test calls the private `handleDoubleClick` through reflection. I'll make that method non-private because EditTests calls it directly. I'll also switch the KrcTests test to go through the menu item "ÄndernToolStripMenuItem" under EditMenu, so it tests the path a user actually takes.